In the monster health bar update, the local variable `currentHp` actually holds the fraction of health lost, not current HP. This misleads anyone reading or changing the fill logic. Give it a name that says what it holds, with no change in behaviour.

The health bar method computes (MaxHealthPoint − HealthPoint) / MaxHealthPoint, which is the lost fraction. The comment above it already says so: max 400 with 300 HP gives 0.25. That value is stored in `currentHp`. It hides the first child of FillHeath when it is 0 or less, then feeds the shader's `_Fill` property. The name says the opposite of the value's meaning. Someone could easily "fix" the math to HP left and invert the bar, or misread the `<= 0` check as "dead" when it really means full health.

I'm renaming the variable to `fillAmount` so it matches what the shader consumes. The arithmetic, the hide condition and the SetFloat call stay identical. I'm not touching the math itself or the existing comment, which already documents the behaviour correctly. The variable is local, so nothing else needs updating. Any test would only need to confirm that `_Fill` still receives the lost fraction and that the child is still hidden at full health.